Dragging the position bar while a video plays leaves it paused after release instead of carrying on from the new spot, and the play/pause button can end up out of step. Releasing the bar after a drag should resume playback from the chosen position.

Today tbPosition_MouseDown unhooks the progress callback and calls axHMMediaPlayer1.Pause(), but it leaves _pause alone. MouseUp then computes the target position, calls MoveTo and relies on TogglePlay to resume. The existing comment even says MouseDown does not change the flag. So during ordinary playback _pause is still false, TogglePlay takes the pause branch, and the player stays stopped. The button text probably flips to the paused state too.

The simplest fix is to set _pause = true right after Pause() in MouseDown. The flag then matches the player, and TogglePlay resumes as intended. The alternative is to call a resume directly in MouseUp and bypass TogglePlay. That would duplicate whatever state and text updates TogglePlay already does, so I would rather keep the flag honest. The comment in MouseUp needs to be rewritten to match. I still need to check how dragging behaves if the user had already paused first, because the flag ends up true either way and release then resumes.

A test should do the following on a long file: call MouseDown, set the bar to a new value, call MouseUp, then wait until the bar moves past that value. It should also assert that btnPlay reads "暂停" again.